The ticket update routine reports statuses whose names say something other than what happened. Any gateway lookup failure and any failed activation show up as a connection error, even when no connection problem exists. An unsupported ticket is labelled invalid. A ticket that is simply up to date, or was just updated, is labelled active. Callers and anyone reading logs or UI text get a misleading picture. Each outcome should carry a status that plainly says what happened: generic failure, unsupported ticket, unknown container, or success.

The ticket update method sets entry.TicketStatus on each exit. When GetTicketInformation does not return JsonReturnType.Ok, it sets ConnectionError, then checks the return code against _TICKET_DOES_NOT_EXIST to tell a missing ticket apart. IsTicketSupported failing gives InvalidTicket. CheckIfAllContainersExist failing gives ContainerUnknown. Zero activatable licenses gives TicketActive, a failed DoActivation gives ConnectionError, and a successful activation gives TicketActive. The branching itself is sound. The trouble is the vocabulary. ConnectionError is used for things that are not connection errors, and TicketActive covers both "nothing to do" and "just updated."

I am not adding extra checks to guess whether a failure is really network-related. The code has no such signal, so the honest label is a generic Failed. The other values get names that match their checks: TicketNotSupported, UnknownContainer, and Ok for both success paths. A matching cleanup happens in the license manager, where the default CodeMeterLicenseTransferType.None becomes StandardLicense. The enum definitions have to change along with this. Every consumer of the old member names still needs a look: UI mappings, CheckLicenseTickets, and any serialization that might store the names or numeric values. If values are persisted, changing names or order could probably break stored data, so I keep the numeric values stable where that matters. The missing-ticket branch keeps its own handling, because CheckLicenseTickets relies on that status to drop the entry.

Tests should drive each path through a fake gateway and check the status it ends with. A gateway failure with an ordinary return code should give Failed. A failure with the not-exist code should give that distinct status. Unsupported content should give TicketNotSupported, and a missing container UnknownContainer. Zero activatable licenses should give Ok, a failed activation Failed, and a successful activation Ok.